In the tacho reading control, the field holding the last successfully processed request has a vague name that says only that it stores bytes, not what they are. This makes the retry path hard to follow. The field's name should describe what it holds, with no change in behaviour.

The control keeps a byte array called lastByteValue. It is set to the request once a reading succeeds, just after the success counter is bumped and before a TachoReadingBuilder is built from the request and response. Later, inside a try block, if the field isn't null, it is passed back into ProcessRequest. So it really is the last request that worked, and the name should say so. I'll rename it to lastRequest, which matches the request parameter it is copied from. The same kind of cleanup is happening in neighbouring code, such as level in FilterLevelInfo.Get and now in RemoveObsolete.

This is a pure rename of a private field. The only places to update should be the declaration, the assignment in the success path and the null-checked replay. Because it is private, nothing outside the class should be affected, though a quick search for the old name is worth doing. Behaviour stays the same, including the null guard before the replay. The existing tests should be enough, but one could confirm that the replay resends exactly the last successful request.